A gather add bill entered from another bill does not record which bill it came from, or whether it belongs to asset initialisation. The input model should carry the source bill's id and type plus an asset-init flag, so downstream code can trace and handle such bills.

Today the parent input class for gather add bill entry (the "录入参数父类" region) ends with FileIDList and has nothing about a source document. When a bill is produced from another one, the id and type of that bill are lost at the input boundary. There is also no way to say the bill is part of asset initialisation. I want to put three members on the parent class: a long source bill number id, a BillType for the source bill type, and an int asset-init flag. Putting them on the parent means every derived input gets them without repeating them. I am keeping the flag an int instead of a bool, probably because it maps to an integer column.

BillType should come from TelriDor.Web.BillPublicService.UserDefine.Entity. The import of TelriDor.Web.CommonModules.Validation.UserParam.Dto.Entity has to switch to that namespace here and in the sibling files that use the same types. The other MsgType, IfAuditStatus and AuditingResult renames in nearby files need a check so this file's references still compile.

For edge cases, a bill with no source arrives with id 0 and the default BillType, so consumers must treat 0 as "no source". Tests should pin that these fields bind from the request, that they default cleanly when absent, and that the project compiles after the namespace change.